The methods that map and disconnect network drives, and those that switch hardcopy page window state per window or per channel, call a boolean formatter through DalmeLio.DalmeLioFormat. That reference probably does not resolve, so the file does not build and these four commands cannot be used. They should build again and send their trailing flag in the driver's usual unquoted boolean form, with the quoted arguments left exactly as they are now. This matters because drive mapping and hardcopy window selection are part of the public driver surface.

Four methods in this class build a SCPI command by concatenation and end it with a boolean. MMEM:NETW:MAP takes quoted drive, host, user and password, then the reconnect flag. MMEM:NETW:DISC takes a quoted drive and the force flag. HCOP:PAGE:WIND:STAT takes a quoted channel and window plus the state. HCOP:PAGE:WIND:CHAN:STAT takes a quoted channel plus the state. Each one converts its flag with DalmeLio.DalmeLioFormat.ToBooleanString. Each writes only when Core.Simulating is false, then calls Core.CheckStatus.

I suspect the cause is that DalmeLio.DalmeLioFormat is not a type the project defines, so these four call sites fail to compile. The boolean helper the rest of the driver probably uses is DalmeLio.RsDrvFormat.ToBooleanString. I still need to confirm that it exists with a bool overload and returns the same unquoted token these commands expect. The smallest fix is to point each call at that helper. I considered adding a local DalmeLioFormat shim so the existing calls resolve, but that would give the driver a second boolean formatter that could drift from the first one. Reusing the shared helper keeps every boolean argument in the driver consistent.

Everything else in these lines stays as it is: the Quoted wrapping from ZalvoBexSettingsAndResultsManagementFormat, the comma separators, the command headers, the simulation guard and the CheckStatus call. The comment above the MAP call still says the flag comes "in the boolean form that DalmeLioFormat produces". After the switch that wording is slightly off. I may reword it to refer to the driver's standard boolean form, but that is cosmetic. I also need to search the rest of the project for other DalmeLioFormat references, because the same fix probably applies wherever they appear.

On edge cases, the boolean goes in unquoted after the last comma, so the helper must not add quotes or whitespace. Whatever the helper returns, whether ON/OFF or 1/0, has to be something the instrument accepts for these commands. The password still travels in plain text in the command string, and I am leaving that unchanged. Names that contain quotes still depend on Quoted for escaping, and this change does not affect that.

A test should run each of the four methods against a recording IO with simulation off, once with true and once with false. It should assert the exact command string, including that the flag follows the final comma with no quotes around it. With Simulating set to true, it should assert that nothing is written. A build of the project is the first check, because the unresolved name is what blocks everything else.